When no player has been saved yet, opening the random matching screen throws errors from the points display, because it expects saved player data. The screen should return to the MultiSelect panel cleanly, with no exceptions raised along the way.

PointScript reads PlayerData.GetData() in Start and again in every FixedUpdate. It then dereferences pd.point straight away to fill pointText and to compare against beforePoint. When nothing is saved, GetData probably returns null. Start then throws a null reference on the first frame, and FixedUpdate throws again on every physics step. That is the exception noise that shows up when the matching screen runs with no player.

I'll make both reads fall back to a fresh PlayerData when GetData returns null. I'm doing this instead of returning early, as the name script does. FixedUpdate keeps polling, so the counter keeps showing a sensible default, presumably 0 pt, and it starts counting once data appears. An early return in Start would also leave beforePoint unset.

PlayerNameScript has the same null dereference, so it gets a guard that leaves the name text untouched.

A test should start at RandomMatching with nothing saved, wait, and then assert two things: the output reaches the MultiSelect scene and contains no exception.